Assigning null to one of the string date properties in the Bipro Allgemein/Analyse classes throws ArgumentNullException out of the regex check. A non-matching string is quietly ignored and the stored date is kept. Null should be treated the same way, so callers and deserialization don't crash on missing dates.

Today the setter builds the loose, unanchored pattern "[0-3][0-9].[0-1][0-9].\d{4}" and calls ruleExpression.IsMatch(value) directly. A null value therefore throws from IsMatch before anything else happens. A string that fails the pattern just skips the block and the old date stays. A matching string goes through TryParse with the de-DE culture. The inconsistency is that null is the one input that blows up. I want null treated like any other unusable input, which means ignoring it.

I'll short-circuit with value != null before IsMatch. That keeps the pattern, the TryParse culture and the keep-old-date behaviour unchanged. I won't make null clear the date, because none of these setters has a "reset" path and that would be a semantic change. The same setter shape exists in many sibling classes, some parsing with de-DE and some with the current culture, so each one needs the same guard and its comment corrected. A test should assign null and assert no exception and an unchanged date. It should also check that a valid "01.03.2005" still sets the date.